The response object returned by Presta requests has been reworked: it now exposes the raw XML and error state in a different shape. The Presta synchronizer still uses the old members and no longer builds against it. It should read the shop version and check for request errors through the new response surface. A misleading comment about the API URL helper should also be dropped.

The synchronizer reads the shop version by passing response.Response into Xml.GetFieldValueFromXml for the "PrestaShopVersion" field. It also checks response.HasErrors before publishing response.Exception through x_Sph.PublishError. With the reworked PrestaResponse, the XML body is exposed as ResposeXml and the error check is the method HasError(). So I am switching both call sites to those members. The spelling of ResposeXml is odd, but that is the member name, so I use it as is and do not add an alias here. The version-parsing logic and the error-publishing path otherwise stay as they are.

In GetApiUrl I am removing the comment that claims Submitter is set only by SendRequest and that calling with fields first dereferences null. Probably Submitter is now set up elsewhere, but I still need to confirm how it is initialised before relying on that. The same goes for any other callers of the old Response and HasErrors members across the project. A test should check that the shop version is read from the XML property. It should also check that an errored response still publishes its exception.